GX2012's duplicate-header check uses a reader type that differs from what the GX3R and CX2 checks use against the same `OleDbCon.SelectSql` helper, so it probably does not build or run consistently with them. The note on the alarm-trend return value also misstates what the caller receives. Both should be fixed.

Today `CheckDuplicate` declares `dReader` as `OleDbDataReader` and fills it from `logOleDB.SelectSql`. The GX3R and CX2 versions declare that variable as `System.Data.Common.DbDataReader`, which suggests `SelectSql` probably returns the general type. In that case the GX2012 assignment is a narrowing conversion. It is either refused at compile time or cast at run time, depending on the file's Option Strict setting, which I still need to check. I could cast the result to `OleDbDataReader` instead. But nothing here needs OleDb-specific members: only `Read`, `GetValue` and `Close` are used. So declaring the variable as `DbDataReader`, as the other models do, is simpler and avoids a cast that could fail. A test should confirm that a matching Log_Head row still yields its SEQNO, that the no-match result is unchanged, and that the reader is closed.

Separately, the comment in the alarm-trend reader says that returning False gives the caller neither `enumRxConfirm` nor `enumRxErrorDb`. That is wrong. `CommTxRx.enumRxConfirm` is 0, and False converts to 0. When `EndTrend = -1` or `StrtPnt = 0`, the caller therefore sees confirmation. The code's behaviour stays as it is; only the comment is corrected to say that False matches `enumRxConfirm`.